Refreshing references from PubMed runs on a background update thread. From there it touches the reference list and the PubMed rate timer, which are UI objects owned by the pane's thread. Both should be touched only on the pane's thread so refreshes run reliably.

The refresh routine runs on the update thread. At its start it calls clbDatabase.SetProperty(nItemRightClick, 4, 7) directly, so the right-clicked row is marked 7 and gets refreshed. Later, after LoopTillPubmedGreen, it calls TimerPubmed3perS.Start() directly. That timer spaces out PubMed calls. Both the list box and the Forms timer belong to the pane's thread, so calling them from a worker thread is a cross-thread UI access. A Windows Forms timer started off the UI thread probably never ticks, which would leave bPubmedGreen unset and stall the next LoopTillPubmedGreen.

The class already has the ooCLBSetProperty delegate wired to CLBSetProperty, so I marshal the property change through Me.Invoke with that delegate. I pass CByte arguments to match its parameters. For the timer I invoke its Start through a MethodInvoker. Invoke is synchronous, so the order stays the same: the row is marked before the work starts, and the timer restarts before timeLastPubmedCall is stamped. The sibling PubMed call sites in the PDF import paths need the same treatment. A test should check that after a refresh the right-clicked row still has property 4 set to 7.